The host's "show" report prints the radar but nothing about the finder arrow or the chapter title card. A test or a user driving the game through the host can't see where the arrow points or what the card says without reaching into private fields or UI objects. The report should also list the arrow's distance and signed angle when it shows a fix, and the chapter card's text while it is visible.

Today the show report ends with the radar line: the pawn's position, its heading and the targets in sight. The finder test gets at the arrow by reflection on FinderCameraDraw's private "distance", "angle" and "side" fields, and it has to combine angle and side itself. The front-end test reads titleText's Text component directly. Neither value reaches the textual view of the game that everything else uses. I want show to print a finder-arrow line whenever the FinderCameraDraw on finderCamera is enabled and its distance is below 999. That threshold is probably what the arrow holds when it has no fix. The line gives the distance to two decimals and the angle with no decimals. The angle is signed by "side", left positive, matching how the heading reads. The chapter card prints only when the text is non-empty and its alpha is above zero, so a faded card drops out of the report.

I'll keep the reflection in one small helper in the host instead of adding accessors to FinderCameraDraw, so game code stays untouched. The finder test can then parse the show line. It should pin distance 3 and angle 0 when the pawn is directly below the target, and angle 90 when it sits to the side. The front-end test should check that the card text appears while the card is shown and is gone once alpha returns to 0.